The Facebook login tracking treats a second login call as success. If a user starts a login, it fails or is abandoned without clearing the pending state, and they call login again, the shared data records them as logged in even though no session ever opened. Logged-in status should be recorded only when a session actually opens. Separately, the stored publish-permission state does not follow reauthorization: it should reflect whether publish_actions was actually granted after a reauth, and be cleared when reauth fails.

Right now `login` toggles `isFBTryLogin`. On the first call it sets the flag. On a call while the flag is already set, it clears the flag and sets `isFBLogin = true` without checking anything. So two login calls in a row count as a login, even if no session opened. The error handler clears `isFBTryLogin` so that the next attempt is treated as fresh. That only hides the problem in the error path. A cancelled or pending attempt that never reaches the error handler still leaves the flag set, and the next call then counts as logged in.

I'll make `login` always set `isFBTryLogin = true` and never touch `isFBLogin`. `isFBLogin` should be set wherever the session-opened success path lives, and I still need to confirm that path already does this. The error handler keeps clearing the pending flag, and its comment should drop the toggle rationale.

For publish state, `onReauthorizationSucceeded` only logs and fires the callback. I'll ask Facebook for the session permissions and set `isFBPublish` from whether "publish_actions" is in that list. I save only when there is no error and the list isn't null, so a failed lookup doesn't wipe a valid value. `onReauthorizationFailed` sets `isFBPublish` false and saves. The permission lookup is async, so `onReauthorization` may fire before `isFBPublish` updates, and callers reading it right away could see the old value. Tests should check three things: repeated login calls never set `isFBLogin`, a successful reauth with and without publish_actions sets `isFBPublish` to match, and a failed reauth clears it.